When a player touches a tile lying left-to-right (Gate2_LR), it does not rotate to the next orientation the way every other gate tile does. It should turn to the upright straight piece, so a player can stand up a lying straight tile and finish a road.

The rotation code in TileLayer is an else-if chain on _tile.kindOf that picks nextKindOfTile for each kind. Gate2_BT maps to Gate2_LR, and NonGate maps to Gate2_BT. Gate2_LR itself has no branch, so touching a lying straight piece probably leaves nextKindOfTile at whatever default the chain falls back to, and the tile never stands up. The straight piece has only two orientations, so the missing step is Gate2_LR going back to Gate2_BT. That closes the two-state cycle the same way the bend and three-way chains cycle.

I'll add that one branch next to the Gate2_BT one and leave the rest of the chain alone. The new game-scene tests build a road up a column: rows 0 to 3 are set to Gate2_BT, row 4 to Gate2_LR, and then a touch on row 4 should stand it up. A test should pin that down: touching a Gate2_LR tile makes it Gate2_BT, and touching it again gives Gate2_LR.